Spawning effects forces callers to cast whatever the effect master hands back, as in the shadow-slime hit particle code here. The casts clutter each call and would hide a type mismatch until runtime. Call sites should read without the casts and behave exactly as now.

Right now the shadow-slime hit code builds a new _Effect_MovingAnimated and passes it to _EffectMaster_AddEffect. It then casts the result to SortedAnimated before storing it in xHitAnim. The same pattern repeats across the codebase: the red-slime particles, the ice particles, the Halloween bats and the arrow break and trail effects. Some use direct casts and some use `as`. I want these calls to rely on _EffectMaster_AddEffect returning the type of the effect passed in. I still need to confirm that for every call site before dropping a cast.

Here the assignment into a SortedAnimated variable probably only compiles because _Effect_MovingAnimated derives from SortedAnimated, so it becomes an implicit upcast. I'll check that inheritance rather than assume it. In the same sweep I'm dropping other redundant casts (ushort, float, object). For the xStolenInput comparison, the object casts may matter if == is overloaded, so that one needs a look. The test is simple: the project still compiles and the slime particles spawn and move the same as before.